Several UI test classes each define their own identical private helper that reads the text of a shown label by path. Each copy has to be kept in step with the others by hand, and new tests would copy it yet again. Reading a label should be one shared capability of the test harness, used the same way by every test.

Today GiftsTests has a static Label(path) that calls GameRun.Shown(path). It returns null when nothing is shown and otherwise returns the UILabel component's text. SkillsTests, MarketTests, PeopleTests and CharacterTests carry the same body word for word. I want a single GameRun.Label with exactly that behaviour, and each test should call it in place of its local copy. It belongs next to Shown and Click because it is built on Shown. A shared base class for the tests would also work, but it would tie unrelated test classes together only to share one read.

The null-when-hidden case has to stay as it is. The Until polls depend on it, comparing null against the expected text until the label appears. A shown object that has no UILabel would still throw, as it does now. I will delete each local helper, switch every call over, and probably drop usings that are no longer needed. The existing assertions on panel labels are the check that the moved helper reads the same text as before.